Persistent-event subscriptions are scattered across many differently named event enums, including a local `Event` alias in the entity systems. The spawn-handling system should subscribe to entity-spawned events through the one shared event set the rest of the game uses, so event IDs stay consistent.

Right now this entity system's OnUpdate polls persistent events with `(uint) Event.ENTITY_SPAWNED`. Here `Event` is a using-alias for `dorvino.code.game.utils.Event`, and the callback is OnEntitySpawned, keyed by UniqueName. Other listeners for the same concept go through different enums. One buff uses `DorvinoEvent.EntitySpawned`, and the other call sites use a mix of types, some already `DorvinoEvents`. If those enums disagree on numeric values, a spawn raised through one set could be missed by listeners polling another. The fix is to point every caller at the single `DorvinoEvents` set rather than keep the alias and renumber values to match.

Switching to `DorvinoEvents.EntitySpawned` makes the alias dead, so I drop that using line. I keep the `(uint)` cast as the other entity systems do. I still need to check that `DorvinoEvents` resolves through the existing `dorvino.code.game.utils` import, and that nothing else in this file relies on the alias. A test should raise an entity-spawned event through the shared set and confirm OnEntitySpawned fires once under this system's UniqueName.